The anger gauge UI script is hard to read in places. It has underscore-prefixed locals with unclear names, such as _Hrange for the screen aspect ratio. It has single-use temporaries that only pass a value one line down. It has an unused local that reads the gauge fill amount and then ignores it. This cleanup belongs to a wider readability pass over the UI scripts. Behaviour must not change: same scaling, same tween toggling, same gauge and effect positions. What is wanted is clearer names and no dead code.

The scale setup divides Screen.width by Screen.height and stores the result in _Hrange. It clamps that value to 0.7 and divides by 9/16 to get _scale, which it applies as the x and y of localScale. The comment above it already says this is the aspect ratio, so I rename the two locals to aspect and scale. Only one operand needs the float cast for the division to stay in floating point, so I drop the second cast. The result is identical.

In the power-icon branch, both arms fetch TweenColor from m_skillGaugeSprite into a local named color, set enabled once, and never use the local again. I inline the call into a single statement in each arm. I could also collapse the two arms into one assignment of enabled = MataAbleChecker(), but the arms also toggle m_powerIcon. Keeping the if/else keeps the structure familiar and the edit small. The same reasoning covers the width temporary used to compute posx from the fill percent. I pass m_skillGaugeSprite.width directly to Common.GetPercentage.

SetProgressGauge reads fillAmount into temp at the top and never uses it afterwards. Reading fillAmount probably has no side effects, so I can delete the line. I still want to confirm nothing later in the method was meant to use that snapshot. All of these edits are local to their methods, so no callers have to change.

No new test is really needed. A quick check in the editor is enough: the gauge scales the same at a 9:16 screen and at a wide screen, the TweenColor turns on when MataAbleChecker passes, and the fx and ball markers track the fill position as before.